On the manual journal entry screen, clicking the Delete button drawn at the right end of a ledger line does not reliably remove that line. Clicking it should ask "Delete: Are you sure you want to delete this ledger entry?", and on Yes remove the row and recalculate the out-of-balance figure. Without this, users cannot correct mistaken ledger lines from the grid.

Each ledger row carries Edit and Delete buttons at the right of its last cell, with Delete being the rightmost. The click on that spot probably does not reach the delete handling today. One likely cause is that the hit test maps the click to the wrong button. Another is that the buttons fall outside the last cell's display rectangle. So I need to check how the button positions are computed against GetCellDisplayRectangle. They must stay inside the grid even when the last column is narrow. The click should route to the delete confirmation rather than to edit or to plain row selection.

The test should drive the real UI path. It opens the screen in single-entry mode, sets fund F1, and adds two balancing 100 lines. Then it clicks 10 pixels in from the right edge of row 1's last cell, vertically centred. It first asserts the cell is at least 40 wide so both buttons fit. ModalAnswers answers Yes, and the test pins the exact prompt text. Afterwards one row should remain and calOutOfBalance should read 100.